When a field replacement in the grid fails for a record, the user gets a Yes/No/Cancel prompt asking whether to continue. Today Cancel behaves just like No: the error is logged and the loop goes on to the next record, so a bulk replacement cannot be stopped partway through. Choosing Cancel should end the update at that point. Yes should still suppress later prompts, and No should still carry on and ask again on the next failure.

Right now handleReplacementException is void. If ignoreErrors is already set it returns at once. Otherwise it logs the failure with TCON_UNABLE_TO_SAVE_REPLACEMENT_DATA_TO_ACT and shows a YesNoCancel box, and only Yes changes anything, by setting ignoreErrors. Both catch blocks call it and then fall through to the next iteration. The first is in a loop that ends in a return, and the second is near the end of the method. So a No and a Cancel lead to the same thing: the next record is processed, and the user has no way to abort.

My fix is to have the handler return a bool that means "stop", true only when the answer is Cancel, and to have each catch site break out of its loop on true. When ignoreErrors is already set the handler returns false, since the user asked to keep going silently. An exception-based abort or an extra ref flag would also work, but a return value keeps the decision next to the one MessageBox call and leaves the existing ref parameter's meaning alone. Breaking in the first loop still reaches the existing return. In the second, the break leaves the loop, and whatever follows it (probably nothing but the method end) still needs a quick check. Records already updated before the Cancel stay updated. I'm not adding a rollback.

A test should fail several records and answer Cancel on the first prompt. It should then confirm that no later records are attempted, in both loops. It should also confirm that No keeps going and prompts again, and that Yes keeps going without further prompts.